The select-box components build their grid columns with cryptic local names: `b` and `k` in ModernSelectBox, `c` in ModernPageSelectBox, and `bycolumn` elsewhere. The same logic reads differently in each place. Descriptive, consistent names would make the column-building code easier to read and maintain, with no change in behavior.

In `ModernSelectBox<TModel>.OnParametersSetAsync`, the column setup gets the columns from `SelectBoxHelper.GetColumns`. It creates a `GridColumnsBuilder` named `b`. For each entry it chains `AddReadOnlyColumn`, `MinWidth` and `Width` into `k`, calls `Hidden()` when `visable` is false, and adds `k` to `GridColumns`. The logic works; only the names are poor. I rename `b` to `builder` and `k` to `column` so they match the sibling components. This is a rename only, so ordering, the `index++` sequence and the hidden-column handling all stay the same.

The same block exists in `ModernPageSelectBox`, which uses `c`, and in another component under `Client.Components.General`, which uses `bycolumn`. Both get `column` as well. In `ModernPageSelectBox` I also drop the `(GridColumnConfig)` cast on the add. That cast probably isn't needed, since the other components add the builder result directly, but I should confirm it still compiles. No new tests are needed beyond checking that the existing grids still render their hidden and visible columns as before.